In the Jestro boss's clone handling, the local variable for a Jestro clone is called `instance` both where clones are spawned and where a disabled clone is cleaned up. That name says nothing and is easy to mix up with singleton `Instance` accesses on the same line. Please give it a name that states what the object is, so the clone bookkeeping reads clearly. Behaviour should not change.

Right now the spawn method checks whether `mCloneList.Count < 4`. If so, it creates a clone through `MonoSingleton<EnemySpawnManager>.Instance.CreateEnemy(EEnemy.JESTRO_CLONE, aSpawnPos)`, casts it to `JestroClone`, calls `Init` with the cooldown, hit, damage, vanish timer and projectile range values, subscribes `OnCloneDisabled`, and adds it to `mCloneList`. The disable handler gets the `JestroClone` component from `aClone`, unsubscribes, and removes it from the list. In both places the local is named `instance`, and in the spawn method it sits right beside the singleton's `Instance`, and that hurts readability.

I'll rename the local to `clone` in both methods and leave every call, argument and the subscribe/unsubscribe order as they are. I could also tighten the `as` cast or add a null check, but that would change behaviour and goes beyond a naming cleanup, so I'm leaving it alone. The locals are method-scoped, so nothing else needs to change. No new test is really needed. Existing coverage should still show that at most four clones exist and that a disabled clone is unsubscribed and removed from the list.